The wet-gas calculation still names its default units with old unit-converter enum members: "none" for dimensionless values, "factor" for the over-reading, and "barAbsolute" for the upstream pressure range. The unit converter now uses one consistent set of names, and the other calculation classes are moving to it, so this class needs to follow. Every input, intermediate and valid range should keep exactly the same unit and numeric behaviour as today, expressed in the current names, so the project builds and all calculations read alike.

This class sets a default unit for each dimensionless input and intermediate using ScalarUnits.none. That covers the Chisholm exponent input with its 0.25 default, relative density, the three volume correction factors, and the base and normal compressibilities. It also covers the density ratio DR, the Froude number, A, the superficial gas velocity, xLM, n, CCh, the Chis1 variants and the C261 VCF intermediates. The two over-reading intermediates, OR and ORChis1, use FactorUnits.factor. The P1Input valid range of 1.0 to 78.9 is declared in PressureUnits.barAbsolute. The gas and liquid density, temperature and pressure defaults go through casts of the Flow defaults, so they are not tied to enum member names.

The need comes from the unit converter settling on one naming scheme. The sibling calculations are being moved in the same sweep: LengthUnits.METRE and LengthUnits.Metre become m, TemperatureUnits.CELSIUS and C become Celcius, and PressureUnits.KPA and KPa become kPa. This class is one more caller of the old names. For the scalar, factor and pressure enums here, the current names are ScalarUnits.Scalar, FactorUnits.Decimal and PressureUnits.bara.

I am renaming at the call sites rather than keeping alias members in the converter enums. Aliases would leave two spellings for the same unit, which is the inconsistency this sweep is meant to remove. The casts from Flow defaults stay as they are, because they do not depend on member names. There is no Flow default for scalars, factors or this pressure range, so those three have to be named directly.

The risk is meaning, not syntax. Decimal has to be the plain ratio with a multiplier of 1 and not a percentage, or every over-reading would display a hundred times too large. bara has to be absolute pressure. If it resolved to a gauge unit, the 1.0 to 78.9 bar range on P1Input would shift by about one atmosphere and both valid and invalid pressures would be misflagged. Scalar has to be the identity conversion, because the DR lambda divides the rho intermediate by LiquidDen and returns a raw ratio. The superficial gas velocity is already typed as a scalar rather than a velocity. That is odd, but it is outside this rename, so I am leaving it.

I also need to check whether unit names are saved anywhere, such as in saved calculation files, user unit preferences or Excel mappings. If the enum member name is written out and not the underlying value, older saved data would stop resolving after the converter rename. That would need a mapping at load time in the converter or persistence layer, not in this class. I also need to search the rest of the project for remaining uses of none, factor and barAbsolute, since other files are part of the same change.

Tests should first pin that the project builds. P1Input's valid range in SI should still be 1.0e5 to 7.89e6 Pa and should reject 0.5 bar absolute. OR and ORChis1 should show the same number in their default unit as the raw o_ChisOutputs entries they read. The nInput default should still be 0.25 in its default unit, and each scalar intermediate should round-trip unchanged through the converter.